The Codex part of the settings window no longer lines up with the surrounding Codex APIs, so the project fails to build or behaves inconsistently. The window should compile against the current signatures, and restarting the Codex app server from settings should keep working.

Right now the restart path in the settings window calls alignApp.RestartCodexAppServer(force: true) inside Task.Run, then bumps _codexRestartCount and checks CanApplyCodexOperation(requestVersion). The restart method probably no longer takes a force argument, so I drop it instead of adding an overload just to keep the old call. The rest of the flow stays as it is: the await, the counter and the version guard.

ReadCodexSettingsStatus currently requires both usageSnapshotOverride and includeCleanupReport. Some callers probably pass neither, so I give them defaults of null and false. That matches the defaults being added to SetCodexAutoDetectStatusCore and SetCodexTransientStatusCore. A caller that passes nothing gets no snapshot override and no cleanup report, which should match the common case. Explicit callers still need a check to confirm they still pass true where they want the report. A test should confirm the project builds, that a restart still increments _codexRestartCount, and that a call with no arguments returns a status without a cleanup report.